Every property grid item that wants to expose a sub adapter for a sub section currently has to add its own private field and override `SubAdapter`. The base item should let an item set its sub adapter directly, so items stop repeating this plumbing.

Right now the base item class declares `SubAdapter` as a virtual getter that always returns null. The connector's key item works around that with a private `subAdapterOrNull` field and an override of `SubAdapter` that returns it. `CreateControl` fills the field when the key stands for a sub section, wires the sub adapter's value-changed event back to the parent, and returns a `Label`. This shadow field exists only because the base property is read-only, and other items that need a sub adapter probably copy the same pattern.

I am turning the base `SubAdapter` into a virtual auto-property with a public getter and setter. It still starts out null, so items that never set it keep reporting no sub adapter. In the key item I drop the field and the override, and `CreateControl` assigns `SubAdapter` directly. I prefer this to keeping per-item overrides because the behaviour is the same and the boilerplate goes away. The setter is public, so outside code can now replace the adapter. Other overrides of `SubAdapter` in the project can stay getter-only, since C# lets an override replace just the getter of a base property that also has a setter. A test should check two things. First, `SubAdapter` is null before `CreateControl` runs. Second, after `CreateControl` runs for a sub-section key, `SubAdapter` returns the adapter that was created, and its value changes still reach the parent.